The translator adaptor's error-code mapping no longer fits the XmlMap COM interfaces. The ErrorCode members it switches on still use the old eTranslator-prefixed names, so it needs updating to the current names. Each translator result must still become the matching AdaptorErrorCode, and the map-not-valid case must stay separate from the malformed-map case. The UTF-8 encoding setting also needs updating to the current XmlEncoding name. This matters because MISMO export depends on these codes: a missing map, a broken map or an unreadable report file must each report its own error to callers.

The adaptor takes the XmlMap.ComInterfaces.ErrorCode that the translator returns and converts it with a switch. errorCode starts at AdaptorErrorCode.Success, and each case sets one AdaptorErrorCode. The cases are written against names like eTranslatorSucess, eTranslatorMapXmlFileNotFound and eTranslatorReportFileError. Elsewhere, the translator is set to XmlEncoding.UTF8 before the map is loaded.

The interface enums now use plain names that line up with AdaptorErrorCode: Success, InvalidArgument, XmlMapNotFound, ErrorOpeningReportFile, NotLicensed and so on. The new XmlDestinationAdaptor already returns ErrorCode.Success from WriteXml. The encoding member is now Utf8. Every case label that uses an old name has to move to the new one, and the encoding assignment has to follow too.

Since the two enums now share most member names, I could replace the switch with a conversion by name, or cast the numeric value. I'm keeping the explicit switch and only changing the labels. With a switch, a renamed or removed member fails at compile time instead of silently falling through. A numeric cast would depend on both enums keeping the same order, and I have no reason to trust that. The switch also keeps the mapping readable where a case needs explanation.

The delicate spot is the pair of "not valid" codes. The old eTranslatorMapXmlIsNotValid becomes MalformedXmlMap and still maps to AdaptorErrorCode.MalformedXmlMap. The old eTranslatorMapXmlNotValid becomes MapXmlIsNotValid and maps to AdaptorErrorCode.MapXmlIsNotValid. The new name MapXmlIsNotValid looks a lot like the old name of the other member, so it would be easy to cross them. I'll update the comment so it names MalformedXmlMap and keep the note that the two must stay separate cases. I also need to get SchemaLoadFailed (old eTranslatorMapCannotLoadSchema) and ErrorOpeningReportFile (old eTranslatorReportFileError) right, since their old names don't hint at the new ones. Any other code that still uses the prefixed names probably needs the same update and is worth a search.

The export tests should fix the mapping from the caller's side. Translating a real report with the export map has to succeed and produce the expected MISMO XML. A map path that does not exist must give XmlMapNotFound. Map text that is not well-formed, such as an unclosed XmlMap element, must give MalformedXmlMap. A missing report file must give ErrorOpeningReportFile. In each failure case the adaptor's Xml should stay null. Those cases check that the renamed labels still reach the intended AdaptorErrorCode values.